The registration form refuses a valid two-digit area code such as "03" in the first phone field. It also accepts a mail address with no dot in its domain, for example "taro@examplecom". Users in two-digit area-code regions are blocked, and mistyped addresses get through. Both checks should behave correctly, and a UI test should cover these cases.

The first phone field checks the length after the text has been converted, and it rejects anything under 3 characters. Tokyo's "03" therefore fails, and the comment admits it. I'll lower the minimum to 2 and keep the upper limit at 5. The mail regex uses a bare "." before the last label. That matches any character, so "taro@examplecom" passes. Escaping it requires a literal dot. The full-width-to-half-width conversion turns 0xFF0E into a full-width "．", which would now fail the escaped dot. It should output an ASCII "." instead. Other callers of that conversion probably need a look, in case any of them expects the full-width result.

In the Droid UI test, after the valid entry I type "03" in the area field and a dotless mail address, then tap confirm. The test should find exactly "メールアドレス" followed by "正しく入力してください。". That shows the phone field no longer errors and the mail check does. Then I correct the mail and confirm again. No validation message should remain, and the postal code should still appear.